In the scale editor, rows 0 and 2 of the keypad let me see and edit only seven key codes (columns 0 to 6), while row 1 shows eight. The keypad has an eighth key in row 0 and in row 2 as well, and a scale stores a code for it. Today that code can't be set from the window, and pressing the key sends whatever the scale already held. Rows 0 to 2 should each show and save eight key codes, columns 0 to 7, like row 1. Those keys can then be configured per scale and keep their values across restarts.

ShowSelectedScale copies a CfgScale's key codes into the txtK boxes. Each box is named after its row digit and its column as one hex digit. For rows 0 and 2 the method stops at column 6 (txtK06 and txtK26), and the save path that builds the CfgScale with SetKeyset stops at the same place. Row 1 already goes up to column 7, and rows 3 to 8 go up to column 13. CfgScale keeps a 9 x 14 array, so the storage already has room for column 7 in every row. The gap is only in the form's copying in and out.

Column 7 of rows 0 and 2 is therefore never shown and never written back. frmMain's OnKeypad_Click reads GetKeyset(row, col) directly, and there is probably a btnKey27 on the keypad that sends the row 2, column 7 byte. That byte can't be edited in the editor. I'll add txtK07 and txtK27 to the form and set each one right after txtK06 and txtK26 in both the show and save paths. The c++ sequence then lands on column 7 with no index arithmetic. I could loop over Controls by name instead, but the file is written as explicit per-box lines with a row and counter reset. Matching that keeps the order obvious and keeps the row-digit comment true. The doc comment describing the row widths needs updating to say that rows 0 to 2 use columns 0 to 7.

The new boxes have to exist in the designer file with those exact names, or the code won't compile. In the save path each box is parsed with Convert.ToByte(text, 16), so an empty txtK07 or txtK27 will throw just as the others do. The designer should probably give them the same initial "0x00"-style text as their neighbours, which still needs a check. Placing the boxes on the form beside txtK06 and txtK26 is also designer work.

A test should set txtK07 on one scale and txtK27 on another, add both, and reselect the first. It should confirm that txtK07 is shown again, then save and reload the configuration to check the values persist. A second test should save a scale whose row 2, column 7 code is set, click btnKey27, and assert that a listener receives exactly that one byte.